The config windows size and center themselves through instance-style calls on the window, `this.GetScreenOfWindow()` and `this.SetWindowCenterAndModifySize(screen)`. The windows should instead get this placement behavior from the shared utility in `Prisarix.Utility`, so all config windows use one common implementation.

When the table config window loads, it selects the first navigation item and gets the screen it sits on. It then resizes and centers itself on that screen while still collapsed, and only afterwards sets Visibility to Visible. It calls `this.GetScreenOfWindow()` and `this.SetWindowCenterAndModifySize(screen)`, the same pattern TableListView and TabViewConfigView use. I want these calls to go through the static `WindowsUtils` class in `Prisarix.Utility`, passing the window explicitly. That way every window relies on one helper rather than on members it reaches through `this`.

The order has to stay exactly as it is: screen first, then sizing and centering, then Visible. Otherwise the window flashes at the wrong spot. The config views all need a `using Prisarix.Utility;`. Some already import `Prisarix.Utilities`, and I should check that the two namespaces don't clash. A test should confirm the window ends up centered and size-clamped on its screen before it becomes visible.